The tunnel open status names are inconsistent across the code. The acceptance record uses Accepted, the listener checks Ok, and the multiplexer answers with Failed, Unavailable and ProtocolError. This makes it unclear which status means an open tunnel. I want one consistent vocabulary for open outcomes (Open, Refused, Unsupported, Malformed) used everywhere, so callers and readers agree on what each answer means.

In TunnelAcceptance, Accept builds a record with TunnelOpenStatus.Accepted, and IsOpen compares against Accepted and also requires a non-null Stream. Elsewhere the listener tests reply.Status against Ok, and the multiplexer closes a late-answered tunnel when the status is Accepted. So the same meaning goes by two names. The status names are being settled on Open for success, Refused for failure to send or abandonment, Unsupported for no acceptor or a timeout, and Malformed for a reused id. Here I only need to swap Accepted for Open in Accept, in IsOpen, and in the doc comments. The logic stays the same: Refuse still passes a null stream, so IsOpen stays false even when Refuse is given Open.

The enum definition and every other comparison have to change together, or the build breaks. That probably includes the close reason Cancelled becoming Closed. Any wire encoding of these values still needs a look, so that the numbers don't shift. Tests should check that Accept yields Open with IsOpen true, and that Refuse(Open, …) and a directly built Open record with a null stream both report IsOpen false.